When I load a file of 150-character excise marks into inventory and the lookup of alcohol codes fails, nothing is reported. The failure is swallowed, and the marks quietly keep whatever code parsing gave them, so the operator never learns that the counts may be wrong. I want one error notification per file when a lookup fails, not one per mark. Separately, the grid refresh after inventory validation should not touch the shared item list from a background thread.

Today the mark-grouping loop sets `fsrarMark.AlcCode` from `Program.Utm.GetAlcCodeByMark` for each 150-character mark inside a bare `catch` that does nothing. If the service is down, every mark falls back silently and the user gets a plausible-looking but possibly wrong grid. I could call `Notification.Error` inside the catch, but a file can hold many marks and an outage would raise a dialog per mark. So I keep only the first exception, let the loop finish so the fallback behaviour stays the same, and report it once after the loop, just before building the result list. Later failures are dropped on purpose, since one message is enough to signal the problem.

In the load routine, `Task.Run` currently reads `_items` and calls `UpdateProductInfo(_items, items)` on the thread pool. The comment says only the code after the await runs on the UI context, so `UpdateProductInfo` is probably mutating the grid's source collection off the UI thread. Also, `ValidateItems` receives a lazy `Select` over `_items`, which is enumerated on the worker. I'll snapshot the codes into an array before the task, have the task return `ValidateItems(codes).ToList()` (or null after reporting the error), and call `UpdateProductInfo` after the await. Materialising with `ToList` keeps any deferred work inside the task.

Tests should check that a throwing lookup on several 150-character marks produces a single notification and still groups the marks with their parsed codes. Shorter marks should never trigger a lookup. A validation failure should leave `_items` untouched, while the two list refreshes still run.